Forcing touch controls while a gamepad is connected logs an error when the game tries to drop the keyboard/mouse device. Weapon energy never comes back when the recovery rate is below one point per frame. Removing weapons must always leave a sensible active weapon, or none, without breaking weapon cycling. The gameplay tests should pin all three, so start-up stays quiet, slow weapons still recharge, and losing weapons never leaves a stale selection.

The touch-control setup walks `InputManager.Devices` forward with the count cached up front and detaches "Keyboard/Mouse" by name. Detaching shrinks the list, so once a gamepad is present the loop probably reads past the end and an error goes to the console. Walking from the end fixes it without copying the list. In the existing test that checks the camera effects, I set `GamePrefs.settings.ForceTouchControls`, redirect `System.Console.Error` into a `StringWriter` and start the level again. I restore the old writer in a finally block so a failure cannot leak into other tests. Then I assert that no "Keyboard/Mouse" device is left and that nothing was written to the error stream.

In `BulletSystem`, refill adds `(int)(Time.deltaTime * energyRecoverTime)` each frame. When the product is below one, that truncates to zero every frame and the weapon never refills. Keeping the leftover fraction in a float and carrying it to the next frame keeps whole-point energy while letting slow rates add up. The energy test then sets `energyRecoverTime` to 30 through `Scenes.Set`, runs 3.5 seconds, and expects energy back at 100 with a second full event. For weapon removal, the weapons test removes laser, blaster and rocket in turn from the arms. The active weapon should stay the blaster when a non-active weapon goes, and the rocket after the blaster itself goes. Once all three are gone, `NextWeapon` should run and `ActiveWeapon` should be null. Whether `RemoveWeapon` already picks the previous weapon, then the first, still needs a look.